The MQTT sending path loses and duplicates data. A DataRecord reading and a Realdata reading for the same device and inverter overwrite each other in the send cache, so a real-time reading can vanish without being published. After every reconnect, the reading captured when the client was created is cached again and can replace newer readings. Readings that arrive while a tick is running, and readings whose publish fails, are silently lost. Reconnecting can also leave the service holding more than one broker connection. Each reading should be sent once, and only its latest value.

Right now `_messageCache` is keyed on `Datatopost[0] + "_" + Datatopost[1]`, for example "CR3_1". The topic is not part of the key. Because `OnTimerElapsed` drops DataRecord entries without publishing them, a DataRecord reading that lands after a Realdata_MM reading for the same pair replaces it, and that interval sends nothing for the pair. I will put `MQTTtopic` in front of the key so each topic keeps its own latest reading. "Realdata_MM", "CR3" and "1" then give "Realdata_MM_CR3_1". The length check on `Datatopost` still applies, and the comments on the cache and the key need to describe the new key.

The connected handler runs after every successful connect, reconnects included, and it ends with `publishmessage(data)`. `data` is the reading captured when the client was built. On a reconnect it overwrites whatever newer reading sits in the cache under the same key. It is only needed before the send timer exists, so I will guard the call with `!_timerInitialized`. The first connect still delivers the initial reading, and later connects leave the cache alone.

The reconnect loop calls `ConnectAsync` without `mqttLock`, while SendData connects under that lock. If both run at the same moment, the service can end up with two broker sessions. I will have the reconnect take the same lock and connect only when `!mqttClient.IsConnected`, so a client that SendData has already connected is kept as it is. Likewise, the catch block that sets `mqttClient = null` abandons a live client, which probably keeps its connection open. I will dispose it before nulling it. The integration test should connect one extra counter client, wait long enough for mosquitto's `$SYS/broker/clients/connected` to update, and check that the count is 3: the test subscriber, the counter and a single service connection.

`OnTimerElapsed` copies `_messageCache` into `dataList` and then calls `Clear()`. A reading stored between the copy and the clear is wiped and never sent, even though the comment promises that later readings wait for the next tick. I could lock around the copy and the clear, but the cache is a `ConcurrentDictionary`, so `TryRemove` per key during enumeration is enough. Each entry this tick takes is gone from the cache, and anything written after that stays for the next tick. I will iterate `dataList` as key and value pairs, because the key is needed below.

The publish is currently `mqttClient.PublishAsync(message)` with no await, so a failure is unobserved and the reading is gone. I want ticks to stay non-blocking, so I will keep starting publishes back to back and attach an `OnlyOnFaulted` continuation instead. The continuation logs the error and puts the reading back with `TryAdd`. `TryAdd`, not the indexer, so that a newer reading for the same key that arrived meanwhile wins over the failed older one. I will wrap the call in `Task.Run` so that an exception thrown synchronously by `PublishAsync` becomes a faulted task handled by the same continuation, rather than escaping the timer callback. When `mqttClient` is null at tick time, the readings are still discarded, and I will only adjust that comment to say they were taken out of the cache.

Related changes elsewhere make `offlinedata` synchronized and URL-encode the form posts, and they come with their own tests. For this file, the test should pin down the single-connection count after reconnects. It would also be worth checking that a DataRecord reading no longer hides a Realdata reading for the same pair, and that a reconnect does not republish the creation-time reading.